In the CON_XeScript behaviour, the "Haha" overlay shows up when the relevant cases fire (for example 19 and 71), but its animation never changes. Setting it up for one side should play the "Haha_2" clip, and for the other side the mirrored "Haha" clip. Right now the object appears with whatever animation it already had, so the reaction looks wrong or frozen.

Right now, for cases 19 and 71 in both switch blocks, the code activates objHaha, positions it, and sets its rotation (0 or 180 on Y). It tries to pick the clip by assigning a string to animHaha.name. That only renames the object the component is attached to; it does not start or switch an animation. That is the bug. The intent is clear from the strings: "Haha_2" goes with the unrotated pose and "Haha" with the 180-degree pose. So I'll replace each assignment with animHaha.Play and the same state or clip name.

Play takes a name, so the existing strings carry over unchanged. I'm calling it after SetActive(true) on purpose, because playing on an inactive object has no effect. I still need to check that animHaha's component actually has states named exactly "Haha" and "Haha_2". Other cases in these switches may also assign .name and need the same fix. A test should activate case 19 and case 71 on each side and confirm the expected clip is playing, and confirm the object's name stays the same.